In the Family Historian variable translation, the name-type variables for a witness (CUR~WITN>NAME.TYPE, CUR~WITN>NAME[N].TYPE, and the dotted CUR~WITN.NAME forms) resolve against the wrong record. They should read the witness's own name type, as the neighbouring witness name variables already do. Until then, translated witness name-type expressions give wrong or empty values.

In the variable map, every witness entry resolves through the witness record. Each target begins with "S": "S:N" for the name, "S:NAMES:%:N" for an indexed name, "S:GENDER", "S:FATHER" and so on. The four name-type entries are the exception. They begin with "C", giving "C:NAMES:1:TL" and "C:NAMES:%:TL". The leading letter probably picks the record the path is walked from, so these four look up the name type on some other record instead of the witness. That would explain the wrong or missing values. The pattern of the paths (NAMES, an index of 1 or %, then TL) matches the indexed witness name entry apart from that prefix and the final TL in place of N, which suggests a copy-paste slip rather than a deliberate choice.

The fix is to change the prefix to "S" on all four entries, covering both the ">" and "." spellings. That keeps them in line with their siblings, and the rest of each path stays as it is. I still want to look through the rest of the map for other witness entries that carry a stray prefix. A test should translate CUR~WITN>NAME.TYPE and CUR~WITN.NAME[N].TYPE. It should check that the results go through the witness record, in the same way as CUR~WITN>NAME[N], with index 1 for the plain form and the caller-supplied index for the [N] form.